Some callers of the shared-period calculation for time series cut the result to a start and end chosen in a configuration form. Other callers want the whole period the series share. Today every call site has to pick the right start and end itself. I want one call where a caller says whether a form-chosen period applies, so that both kinds of caller behave the same way.

Today findTemporalCharacteristics(series, start, end) returns the period shared by all the series, plus that period cut to the requested start and end. A caller that wants the whole shared period has to pass DateTime.MinValue and DateTime.MaxValue itself, and ModelRunner.findPeriod does exactly that. Callers that are driven by a configuration form pass the form's dates. I want a single overload with a flag that picks between the two cases, so call sites stop repeating the sentinel values. The overload just delegates to the existing method and adds no logic of its own, so both paths share the same rules for "no series" and "no shared period".

Callers that decide at run time whether the form's period applies can probably switch to this overload. Which callers those are still needs a look. A test should check two things. With the flag set, the result matches the three-argument call with the given dates. With the flag unset, start and end are ignored and the result matches a call with MinValue and MaxValue.